The form's catch handlers wrap any failure that has not already been raised on the thread as a "BrabevexCl" error with the bare number 0x24. Other forms write the same code as the literal 36, so the one "unexpected error" code appears in two spellings and its meaning is unnamed. A reader cannot tell what the number means, and a typo in any copy would go unnoticed. I want every such handler to name this generic unexpected-error code symbolically, in the same way everywhere. The raised source, number, message and inner exception must stay exactly as they are now.

Every event handler in this form follows one pattern. It runs the component call inside a try block. On an exception it checks whether Thread.Exception.Number is 0, meaning nothing has been raised yet. Only then does it call Thread.Exception.Raise with source "BrabevexCl", the number (int)0x24, the exception message and, in most handlers, the exception itself as the inner exception. After that it calls Thread.Presentation.ShowException. The handlers cover the grid column and row mounting, delete, edit, expand, create, return-result and form fill. The phase-combo validation handler differs in two ways: it resets WasShowed before raising, and it passes no inner exception.

The problem is the bare number. Written as 0x24 here and as 36 in the sibling forms, it is the same value, but nothing in the code says so or says what it means. The comments have to explain it as the "generic" error. I want the framework's symbolic name, ErrorCode.Unexpected, at each call site, so the intent is readable and every form uses one spelling. I could define a local constant in this class. That would only add another private copy of a value the client framework should own, and the other forms would still keep their own literals. Using the shared name across all the affected forms is the better fix.

ErrorCode lives in the Brabevex.Client namespace. This file imports several child namespaces, such as Brabevex.Client.Context and Brabevex.Client.Component.Compounds. Importing a child namespace does not bring in types declared in the parent, so I need an explicit using for Brabevex.Client. I should check that this new using does not make any simple name ambiguous against the existing imports or the aliases at the top of the file, such as BrabevexObject. I also need to confirm how Raise accepts the value. If ErrorCode is an enum and Raise only takes an int, the call would not compile without a cast. So either an overload taking ErrorCode exists, or ErrorCode exposes integer constants. That needs a look before I touch twenty-odd call sites.

The essential invariant is that ErrorCode.Unexpected carries exactly the number 36. Anything that compares Thread.Exception.Number against 36, or shows it to users or in logs, must see no difference. I will verify its value in the framework rather than assume it. Beyond the number, nothing else about the calls changes. The Number == 0 guard stays, so an error raised deeper in the call keeps its own source and number. The validation handler still resets WasShowed and still omits the inner exception. Source strings, messages and the ShowException calls stay identical. The existing comments that say "0x24" or "36" remain true as long as the value is unchanged.

The same substitution is needed in the other forms that use the literal 36: the report form, the maintenance-control form, and another form in this sales-funnel namespace. Each needs the same using added. I should search the solution for remaining Raise("BrabevexCl", 36 and 0x24 calls so that no handler keeps a bare literal.

A test should pin down two behaviours in one representative handler. First, with no prior error on the thread, a failing component call leaves Thread.Exception.Number equal to 36, with source "BrabevexCl", the exception's message and, where one is passed, the inner exception. Second, when a nonzero number is already set, that number and its source survive unchanged. A check that ErrorCode.Unexpected equals 36 would guard the equivalence directly.